The connection page no longer compiles against the shared code it uses. The details table's columns are now described differently, and signal samples name their timestamp differently. The page should build again and still show its details table and its 15-minute signal chart.

Right now the connection page builds its two-column details table, with weights 1 and 2.6, from tuples of just a title and a weight. It feeds the RSSI chart times read from each recent sample's At. Both assumptions have drifted. The table's column tuple probably now carries a third flag. The sample rows expose their time as Ts, which the new rule tests also read from Seen rows. So the page has to follow both. I'm passing false for the new column flag on both columns. I'm keeping the weights and the empty titles. I'm not guessing what the flag enables, because a label/value grid probably wants the plain behaviour. That still needs a check against the table's definition.

The chart call otherwise keeps the window from now minus 900 to now, the accent stroke, no fill, and GapSec 10. Only the time selector changes. I should look for other pages that build a table the same way or read the old time property, since they would break in the same way. A test could check that the chart gets one time per sample, in Ts order. A build of the UI project is the main guard here.